Opening the M-N interaction domain on a freshly opened form can fail with a NullReferenceException. The two DataSet fields `database` and `dominio` are Nothing until some code assigns them. Any code path that reaches their tables first breaks. The form should start with both usable and empty.

Right now `database` and `dominio` are declared as plain `System.Data.DataSet` fields with no initializer. The doc comment on them even warns that reading a table before assignment throws. The M-N handler and the export buttons reach `dominio.Tables("M-N")`. If nothing has assigned `dominio` yet, that path dereferences Nothing. I could add null checks at every use site, or lazily create the DataSet inside each handler. Creating both with `New` at form construction is simpler, and it puts the lifetime in one place. Then `create_database` and the M-N handler only need to add their tables on first use, not also create the container. I'll update the summary comment to say that.

I still need to check that those routines add a table only when it is missing. Otherwise a second click could collide with an existing "M-N" table; that probably needs a look. A test should open a fresh form, fill in a rectangular section, click `Button_mn` and then `Button_disegna_diagramma_mn`. It should then read `dominio.Tables("M-N")` and confirm the domain closes from pure tension back to pure tension. The .txt and Excel exports should also run without errors.